The test scene builders leave two gaps. First, the fight-only setup, Scene.Party, skips the sound manager, so tests that use it run without the sound initialisation the game has. Second, the new-skill toggles are built with nothing wired to them, so switching a toggle in a test does nothing, unlike in the game. The gift and new-skill tests need both to behave as in the real scene so they can drive skills through the UI.

Right now Scene.Party runs CGameInfo.Init and then sets up EffectManager, CameraManager and PartyManager. It never calls CSoundManager.Instance.Init. Fight code that plays sounds probably expects that init to have run, so I'm adding the call right after the save check and updating the summary comment to list sound. In the boot builder, a comment on CMainTap points at an outside planning note. I'm trimming the comment to its reason alone: CMainTap is added last so that its Start runs after CMainTap.Init.

The new-skill builder fills m_Toogles and m_TimeTexts with eNewSkill.MAX entries each, but no toggle has a listener. In the real scene, each toggle's On Value Changed calls CNewSkillManager.OnSkill1Click, OnSkill2Click and so on. I could write one line per skill. Instead I'm looping over the toggles and binding each index to the method named "OnSkill" + (i + 1) + "Click" through Delegate.CreateDelegate. That way the wiring stays correct whatever value MAX has. CreateDelegate throws if a name is missing, so a mismatch between the enum and the handler methods fails loudly when the scene is built instead of silently doing nothing.

The handler ignores the bool and calls the method on any change, which matches a parameterless inspector binding. One thing to confirm is that the onValueChanged field accepts a lambda assignment in this engine's Toggle.

A test should pin down two things. Setting isOn on a new-skill toggle, after a gift grants the skill, should call that skill's click handler. And a fight started from Scene.Party should run with the sound manager initialised and log no errors.